The CSV parser names its local variables misleadingly. The array from splitting the first row on the divider is called `nl`. The array from splitting the last row is called `lines`. Both actually hold a row's cells, and the names make the counting logic harder to follow.

In the constructor the text is split on newlines into `m_text_nl`. The first row is then split on `DIV_C`, and the length of that array sets `m_line_x`. The comment there says the width comes from the first row only. The last row is also split on `DIV_C`. If it yields at most one piece and either `m_line_x` is greater than 1 or that piece trims to empty, `m_line_y` is decremented. The first array is called `nl`, which suggests newline pieces. The second is called `lines`. Both really hold the cells of a single row. I want to rename both to `cells`. They sit in separate blocks, so the same name doesn't clash, and it reads consistently.

This is purely a rename. The split calls, the `<= 1` test, the `Trim().Length == 0` check and the decrement all stay exactly as they are, so behaviour doesn't change. Any existing test of the row and column counts should still pass. It's worth keeping one that pins down the case where a trailing newline leaves an empty last row and `m_line_y` drops by one. Similar renames of unclear locals are going on in other classes alongside this one.